Several reward popups and the red-packet bubbles misbehave. A finger-tap reward in the acceleration state (acc_tips_state 2) leaves the accelerate tips panel showing whatever the previous reward left there. When a bubble is collected, the others can jump to the wrong slot. Resetting the red-packet time more than once makes the bubble countdowns run faster than once a second. The receive dialog reopens shrunk after it has been closed. Confirming the one-argument receive popup does not credit the 50 it displays. Each fix needs a regression test.

In AccelerateTipsUI, the branch that turns on tipObj and turns off redOrProObj only accepts acc_tips_state 0. State 2, the acceleration reward, matches none of the branches, so both objects keep their previous state. In MainUI, SetBubble calls InvokeRepeating("RefreshBubbleTime") on every call and never cancels the earlier one, so each "--reset-redpacket-time--" adds another timer ticking the same countdowns. RefreshBubbleTime also treats bubbleList[i] as the bubble in slot i. Once an entry is removed, every later entry moves down one position and drives the wrong slot. In ReceiveCompleteUI, the one-argument Init shows 50 but never sets price, so OnClickSureBtn's int.Parse(price) has nothing valid to read. DoClose scales "dlg" to zero and never scales it back.

I am fixing these at their source rather than in the tests. State 2 joins the state 0 branch because it should look the same: tip shown, red/pro object hidden. In SetBubble, I cancel the earlier invoke before starting a new one. Guarding against a second call looks tempting, but resets are meant to restart the timers, so cancelling is the right choice. SetBubble also clears bubbleList before rebuilding it. Bubbles are then looked up by their index field, not by list position, so removing one entry leaves the others in their slots. Init(string) sets price to the text it shows. DoClose's completion callback restores dlg's localScale to Vector3.one.

In the test file, the accelerate section sets finger_tap[0].acc_tips_state to 2 before the existing state 0 case, and opens the tips UI with a ReceiveRewards whose own acc_tips_state is 1. The layout follows the current tap reward from AccelerateManager, not that argument. The test then asserts that tipObj is active and redOrProObj is not, and clicks sureBtn to close the panel before the state 0 part runs.

The bubble test continues from the point where bubble 1 is visible and bubble 2 is hidden. It collects the last two bubbles in turn through randomRewardBtn and the RedPacketUI getBtn. After each one it checks that slot 0 stays empty and slot 1 is still visible only after the first pick. It ends with cur_bubble_count at 5 and no errors. A separate test signs in, emits the reset twice, and relies on config.bubbles starting with 5 and 10. After 2 seconds bubble 0 must still be hidden, and by 5.5 seconds it must be visible while bubble 1 is not. With stacked timers, the bubble would show far too early.

For the receive dialog, the test asserts that dlg's scale is Vector3.one when OpenReceiveUI("12") runs after the earlier close. It then calls Init(""), expects "50", clicks sureBtn, and expects total_packet to reach 80. Comments in ReceiveCompleteUI, AccelerateTipsUI and MainUI that describe the old behaviour need rewording to match the new behaviour.